The tree-building code in the filtered tree control is hard to read. The private helper that looks up a tree node by element is named `Dict`, which at a call site reads like a type or a collection rather than a lookup. Parameters and locals are named `leafElement` and `tempViewModel` even where the element is an owner or branch rather than a leaf, or the node is the one being kept. I want clearer names so the branch-linking logic is easier to follow and review. Tree construction and selection behaviour must stay exactly as they are.

The class builds a tree of `ITreeElementViewModel` nodes from `IBaseElement`s and keeps a `Dictionary<IBaseElement, ITreeElementViewModel>` named `dict`. Two private helpers work on it. `ContainsKey` checks whether any key has the same `SdId`. The one named `Dict` returns the first value whose key matches by `SdId`, or null. The main branch-building method calls `Dict(dict, leafElement)` and `Dict(dict, leafElement.Owner)` over and over. Lines like `Dict(dict, leafElement.Owner).Children.Contains(Dict(dict, leafElement))` are hard to read, because `Dict` sounds like the dictionary itself and not a lookup that matches by identifier.

The naming problem goes beyond that one helper. `AddBranch` takes a parameter called `leafElement`, but the caller passes `leafElement.Owner`, so inside `AddBranch` the element is a branch and never a leaf. `ContainsKey` and the lookup helper also call their argument `leafElement`, though they are used for owners as often as for leaves. Their lambdas call each `KeyValuePair` `treeElementViewModel`, which hides that it is a key/value pair. In `AddChildToBranch` the new node is called `tempViewModel`, yet it is the permanent child that gets added to the branch and registered in `dict`.

I will rename the lookup helper to `GetTreeElement`, which says what it returns. I will rename the neutral-role parameters to `element` and the lambda parameter to `entry`. In `AddChildToBranch` the local becomes `treeElement`, which matches the local that `AddBranch` already uses, so the two construction paths read the same. I considered going further: replacing the linear scans with a dictionary keyed by `SdId`, or merging the duplicated Referrable/BaseElement construction into one factory. Either would change performance or structure, and the task is readability only, so I am not doing either here. The existing comment about the quadratic scan stays where it is.

The renames have to keep every behaviour the same. Lookups still match on `SdId`, not on reference equality. `FirstOrDefault` still returns null when nothing matches. In `AddChildToBranch`, the order of events stays: build the node, add any prior selection from `SelectedElements`, attach `LeafElementIsSelectedChanged` only for leaves in `CheckboxSelection` mode, set `Owner` through the lookup, add to the branch's `Children`, and only then call `dict.Add`. The comment that the element is registered last depends on that order. In `AddBranch`, the parameter rename touches only that method's body, and the call `AddBranch(leafElement.Owner)` does not change.

Because the helpers are private, every caller is in this class. Even so, I need to search the whole file for any other `Dict(` call beyond the branch-building method and update each one. If one is missed, the build fails, so the compiler will catch it. I should also check that no local or field named `element` or `entry` is shadowed at the places where I introduce those names.

No new behaviour needs its own test. The existing tests of tree construction should pass unchanged. Useful cases to cover are a leaf whose owner node already exists, a parentless branch created on an earlier pass that gets linked later, an owner that is `IAUTOSAR` so the node becomes a root in `Elements`, and checkbox selection where a prior `SelectedElements` entry ends up in `SelectedTreeElements` exactly once. One more case worth covering is two distinct `IBaseElement` instances with the same `SdId`, which should resolve to the same node.